The panel that shows a newly obtained hero, wing or weapon, with its unlock or upgrade price, no longer builds. The data pool, the battle manager and the config sheets now use a different access style and different sheet and column names. The panel still reaches them the old way, so the project cannot compile. The panel should work against the current data layer and sheets and behave as before: the same price and currency per item state, the same rank icon, and the same unlock and upgrade flow. The player should see no change.

The panel decides what to show through `m_currentItem.showType` and then reads several things. It gets player state such as avatars, wing levels, money-weapon levels and the cached try data through `DataPool.GetInstance()`. It calls the save methods through `Singleton<BattleManager>.GetInstance()`. It reads prices and ranks from `SheetManager.AvatarConfig`, `SheetManager.WingsConfig`, `SheetManager.AvatarUpgrade` and `SheetManager.WeaponConfig`. The logic is sound. Most of these accessors and column names are out of date, so the file fails to compile.

The cause is that the shared layer moved to one convention. Player data is reached through `DataPool.Player`, singletons through `.Instance`, the avatar sheet is `AvatarBasic`, and the wing sheet is `Wings` with its own column names. Other callers are being moved to the same convention. `CommonFunc` now reads `SheetManager.Item`, `SheetManager.Activity` and `SheetManager.CHNToEng`. `UI_AvatarChoicePanel` uses `DataPool.Player` and `Singleton<BattleManager>.Instance`, and `BattleManager` itself calls `DataPool.Player.AddWealth`. I could add old-style wrapper properties on `DataPool` and `SheetManager` so this file would need no edits. That would keep two ways of doing the same thing, and the rest of the codebase is already dropping the old names. So I update the call sites here as well.

Most edits are one name for another. The column mapping needs care, because a wrong column still compiles but shows the wrong price. These are the pairs I plan to use. Avatar unlock reads `BuyPrice` and `BuyType` in place of `PriceDeal` and `BillType`. Avatar upgrade reads `OneKeyToMaxPrice` in place of `Price`. Wing unlock and wing upgrade read `iRMB` and `iMaxRMB` in place of `PriceDiamonds` and `Promoprice`. Weapon unlock and weapon upgrade read `RMB` and `PetalNum` in place of `UnlockCost` and `GoldenCost`. The wing rank uses `iEvaluate`. `OneKeyToMaxPrice` is worth checking against the sheet data. The name suggests a buy-to-max price, not a single-level price. The currency code stays 2 for that case, so the value should match what the old `Price` column held. The same check applies to `TryPlayerLevel`, which replaces `avatarLevel` on `CacheTryData` in `GetAvatarRealLevel`, and to `m_avatarID`, which replaces `avatarID` for the try-hero match.

The surrounding rules stay as they are. A level of zero or below is still looked up as level 1. In the upgrade cases, the price widgets still show only while the level is below `AvatarData.GetMaxLevel()`, `DataPool.wingMaxLevel` or `DataPool.weaponMaxLevel`. The wing rank still comes from the max-level row. The hero choice still takes the second hero when combat power is equal. Reading `usedAvatar[0]` without a check is an existing risk. The collection now comes from `SingletonBehaviour<DataPool>.Instance.playerUnit`, and I leave that behaviour unchanged in this rename.

Some other files still use the old names. Before calling this done, I should search the project for `GetInstance()`, `.instance`, `AvatarConfig` and `WingsConfig`. The `FindByAvatarID_Level` and `FindByroleId_level_weaponType` lookups keep their names. I should confirm the new sheets still return nothing for a missing key, not throw.

A test should pin down each showType against a known sheet row. It should cover the price value, the currency code (the sheet's `BuyType` for avatar unlock, 1 for weapon upgrade, 2 elsewhere) and whether the price is visible at level 0, at a middle level and at max level. It should also cover the rank sprite for hero and wing items. Finally, it should cover the flow after a purchase. Avatar unlock re-derives its state through `SetAvatarItemState`. Wing unlock and weapon unlock move to their upgrade state. Weapon upgrade at max level locks into the finished view.